Point3D exposes its coordinates through accessors named us(), uu() and uw(). Those names say nothing about which axis each returns, so callers in the segment, geometry and test code are hard to read and easy to get wrong. The accessors should carry names that clearly state X, Y and Z.

Point3D stores x, y and z, sets them once in the constructor, and reads them through us(), uu() and uw(). The XML docs and the header comment are the only places that say which one is X, Y or Z. Every caller has to carry that mapping in its head: LineSegment's Equals and Clone, the min/max helpers, PointMath, and the tests. I am renaming the three accessors to GetX(), GetY() and GetZ() and keeping them as methods, not properties. That way every call site changes by name only and nothing about their shape or behaviour moves. The header comment names the accessors and has to change with them.

Because this is a rename, every caller must be updated in the same change. That covers LineSegment (including its Equals comment), the SegmentMin/Max helpers and the two test assertions. I am also renaming PointMath's va and vb to Distance and Direction, for the same readability reason. The existing Clone and Polyline tests should still pass under the new names. I still need to search the rest of the project for any leftover callers.